Steps created on their own with the two factory methods, one for normal-time work and one for time-consumed steps, start with an empty step list, so they do not count themselves as part of their own strip. Anything that reads the strip of a single step finds nothing. A standalone step should form a strip of one that contains only itself.

Today CreateNormalTimeStepInfo and CreateTimeConsumedStepInfo each build a StepInfo around a fresh, empty List<StepInfo> and return it unchanged. The step keeps that list as _stepList, but the step itself never goes into it. Any code that treats _stepList as "the strip this step belongs to" sees zero steps for a lone step. Counting, indexing or progress math over that strip probably goes wrong or divides by nothing; that still needs a look. My fix is for both factories to put the new step into its own list before returning it.

I am adding one small private helper and calling it from both factories. That keeps the two from drifting apart, and I am not touching the constructor, because other callers may pass a shared list that already holds the step. A test should check that each factory returns a step whose _stepList has exactly one entry, the step itself. It should also check that the existing fields, such as Status, Result and _work, stay as set.